The test helper that resets the game between tests does not reliably restore static fields to their original values. It records the "first" values of immutable statics (numbers, strings, enums) only on the first call to Reset, and that same call resets nothing else. If a test changes a game flag, such as a StatusManager switch, before the first reset, that changed value becomes the baseline and leaks into later tests. Every reset, including the first, should restore the values the game had before any test ran.

Today Reset calls EngineLoop.Reset, then checks whether firstValues is null. If it is, it walks GameTypes and StaticFields, stores every non-readonly field of an immutable type, and returns early. It does not default the other fields or rerun static constructors on that first call. So the baseline is whatever state the game is in when Reset first runs, and that first Reset leaves the statics untouched. This matters more as the game grows more static state. StatusManager now carries isShowPopupmenu, isShowBacklog, isCanNotClick, isNotUserAction and messageTextMode, which title-return code writes. One test that flips them before the first reset would fix the wrong values as "first".

I'll move the capture into its own method and mark it as a ModuleInitializer, so it runs when the test assembly loads, before any test. Reset will call it too and then always go on to the full reset loop. The null guard keeps that second call harmless and still covers the case where the initializer hasn't run. Taking a snapshot at the start of each test instead would only record dirty state again.

Reading the values at module load triggers the static constructors of the game types early. A type whose constructor throws is skipped, as before, and keeps its state. I still need to confirm that the test project's language version and target framework accept the ModuleInitializer attribute, and that GameTypes and StaticFields rely on nothing that isn't ready that early. A test should set an immutable static, for example a StatusManager flag, before any Reset, then call Reset and check the original value comes back. It should also check that the first Reset defaults the non-immutable fields.